In the seal-shaping code and in the two text-extrusion scripts, the local meshes that feed `ExtrudeOutlines` have misleading names. The mesh triangulated from the second simplified outline is called `sidewalls`, although it looks like the back cap. The first is just `faces`. Anyone reading or changing the extrusion gets the wrong idea of which mesh is which. I want names that say front and back, with identical output.

Right now each caller makes two empty meshes, `faces` and `sidewalls`. `faces` is triangulated from `outlines[0]` (or `glyphOutline` first in the seal and T3D paths) and then has its triangles reversed. `sidewalls` is triangulated from `outlines[1]` through the same mask, with no reversal. Both go into `Text3D.ExtrudeOutlines` along with the full outline array and the mask. `ExtrudeOutlines` probably builds the actual side walls itself from the outlines, so both meshes are really caps at the two depths. The reversed one faces forward and the other faces back. Calling the second one `sidewalls` suggests it holds the wall geometry, and that is the confusion I want gone. Renaming them `front` and `back` matches how they are built and the order they are passed in.

This is a rename of locals only. Every call and argument order stays the same, so the three callers (the seal code, `CreateText`, `T3D`) have to change together to keep the naming consistent. I'm not touching `ExtrudeOutlines`' own parameter names here; I should still check whether they match. I'm also leaving alone the oddities I notice, such as the first triangulation in the seal path being replaced by the later assignment. A regression check only needs to confirm that the vertices, triangles and bounds of the resulting mesh are unchanged for a sample glyph.